The loop that builds variants from the cartesian product of property values calls each combination `joe`. The name says nothing about what the variable holds, which makes the variant-building code harder to read and review. The variable should get a name that says what it is, with no change in behaviour.

In the else branch, the code iterates over `eigenschaftWerte.CartesianProduct()`. Each item is one combination of property values, and it is bound to a variable named `joe`. Inside the loop I index into it: I take `joe[i]` as `eigenschaftWert`, fold its `Lagerbestand`, truncated to int, into `minBestand`, and add its `Aufpreis` to `preis`. The name `joe` is unclear and hides that this is the current combination. Renaming it to `combination` makes the stock comment and the price accumulation read naturally.

This is a pure rename. The loop bound, the indexing and the `Math.Min` logic stay exactly as they are. I could also replace the remaining `combination[i].Lagerbestand` with the local `eigenschaftWert`, but I'm keeping the expression's form to limit the change to naming. I need to check every use of `joe` in this loop body, including parts further down that I don't touch, so nothing is left referencing the old name. Existing tests on variant stock and prices should pass unchanged.